When order-entry code reads the aggregated slip (伝票) rows for an item, the result set has no BUMO (department) column, even though the query already filters on it. Any code that later reads BUMO from those rows gets nothing or fails. Each aggregated row should carry its department along with CODE, VENDOR, VCODE and KVOL.

Right now SlipMtu.GetSQL selects CODE, VENDOR, sum(KVOL) as KVOL, VCODE and an empty NDATE from AlneNix.AppStartup.SlipTbl. It filters on CODE, BUMO, NDATE, a null DDATE and, when dVendor is given, VENDOR. It groups by CODE, VENDOR and VCODE. BUMO is only in the WHERE clause, so the SlipTable row has no BUMO value. The do loop that follows probably reads or copies BUMO from SlipMtu, so it needs that column in the result.

The fix is to add BUMO to both the select list and the GROUP BY. Most SQL engines reject a non-aggregated column that is not grouped. Because the WHERE pins BUMO to a single value, SBumo, grouping by it does not change how many rows come back or what they sum to. I would rather take BUMO from the query than fill it in afterwards from SBumo, because then the row reflects what is stored. A test should confirm that the row count and the KVOL sums match before and after, and that BUMO equals SBumo, both with and without dVendor set.